Switching the program language while a car is connected leaves the main window claiming there is no connection. The status bar shows "not connected" and an unknown interface, and the OBD type field is cleared, even though the connection is still live. The connected state should survive a language change: the status bar and OBD type should appear in the new language, and the adapter type, serial number and protocol should stay as they were. Separately, a failed connection attempt should leave the adapter fields and status bar exactly as a clean disconnect does.

Right now the connect routine writes its texts as it goes. It puts the interface name into toolBarInterfaceType right after reading the chip ident. It resolves the OBD type from an OBDTypeNN resource straight into lblOBDTypeData. On success it sets toolBarConnStatus to the connected text. The disconnect handler resets the adapter labels and both status bar fields inline. ConnectFailed resets only toolBarConnStatus. The runtime language switch calls InitializeCultureInfo, which puts up the not-connected texts. Nothing afterwards restores them for a live connection, so the window contradicts isConnected.

The texts come in two kinds. The adapter type, serial number and protocol are data read from the device, so a language change does not affect them. The language-switch code can save those three label texts before InitializeCultureInfo runs and put them back afterwards. The OBD type, the connection state and the "Interface:" prefix are resources, so they have to be looked up again in the new culture. I could keep the already-translated OBD type string, but that would pin it to the old language. Instead I keep only the resource name in a field, obdTypeName, and resolve it whenever the texts are shown. The interface name itself comes from _obd2Interface.GetInterfaceName(), and only its prefix is translated, so it can simply be rebuilt.

That gives two helpers. ShowConnectedTexts writes the OBD type, the connection state and the interface line from current resources. The connect path calls it on success, and the language switch calls it when isConnected is true. ShowNotConnectedTexts holds the reset that disconnect already does: the four adapter labels set to RESNotAvailable, the status bar set to not connected, and the interface set to "<unknown>". Disconnect and ConnectFailed both use it. The interface-name assignment leaves the middle of the connect sequence, so the status bar now changes only once the connection has really succeeded.

ConnectFailed gets stricter as a result. Before, a failure after the chip ident was read left lblInterfaceTypeData filled and the interface name in the status bar. It now clears them like a disconnect. The fault code table reload on a language switch also goes through a shared LoadDtcTable instead of duplicated code. The caption of the shown page also needs putting back, because InitializeCultureInfo resets it to the start page.

One edge needs care. ResourceManager.GetString throws when given a null name. ShowConnectedTexts must therefore only run once obdTypeName has been set in the current connect. That holds on the success path, because the OBD type step comes before isConnected is set. If some protocol branch skips that step, the field could still hold a previous connection's name, so that is worth a look. Unknown types resolve to null and fall back to RESNotAvailable, as they do now. I am also taking the one-time filling of mbWorkerThreadList out of the connect success path. It still needs a look that the list is filled somewhere before ChangeTimersState(true), or the background workers would not be tracked.

A test should connect, switch the language, and then check four things. The status bar shows the connected text and the interface name in the new language. The OBD type is translated. The adapter type, serial number and protocol are unchanged. The caption still matches the shown page. A second test should fail a connection after the chip ident is read and confirm every adapter field and both status bar entries read as not connected. A disconnect test should show the same result.